Several test files each build their own SoundService plus SceneService-with-Fader setup, with small differences between the copies. The scene-service fixture should be set up one shared way, as the first scene holds it. Also, tests should stop relying on a reflection pass that fills serialized fields with empty defaults.

In this file, SceneLoads creates a SoundService with empty GlobalSfx and GlobalMusic arrays. It then wakes an inactive SceneService host carrying a Fader. Other test classes have their own near-identical copies: Scenes, the block inside Services, and inline setups. The base helper Add also runs Defaults, which fills strings, arrays, lists and serializable classes on new components the way the engine deserializes them. Because of that, the set-up code in this file, such as assigning an empty RobotMotorList to each Robot_Manager, is probably redundant, or only there to paper over missing defaults. I'm dropping Defaults and moving every copy to one shared static SceneServices in the base class, which returns the SoundService for tests that need it.

I also need to check that SoundService and Robot_Manager work without those empty arrays and lists being forced in. They probably initialise them in field declarations or tolerate null. If they don't, this menu test would start throwing.

The test itself should keep pinning what it already checks. The menus speak their line, load the chosen scene and poll the sensors, now with the shared fixture in place.